Saving the Wisconsin MA screen fails whenever a text field contains an apostrophe, for example an entity name such as "O'Brien's Farm". The user gets an error dialog and the entry is lost. After that error the screen is torn down, but the code keeps running against it. When the failure happens while the return is closing, the teardown is started a second time. Values with apostrophes should save and reload unchanged. A failed save should close the screen cleanly once and stop there, without crashing afterwards.

The save routine builds an update clause by string concatenation and passes it to XMLConnect.XMLQuery. Each text box value, such as txtwimaentityname, txtwimafein, txtWiMAMRevAccNo and the amount fields, is wrapped in single quotes exactly as typed. One apostrophe in any of them ends the literal early, the statement becomes malformed, and XMLQuery throws. Entity names are the most likely place for an apostrophe, but nothing stops one from reaching the account number or amount boxes either.

The catch block shows the error dialog and then calls this.Dispose(). Execution then falls through to CalculateRefundMeter, which reaches up through this.Parent.Parent.Parent to move lblRefundMeterEvent. On a disposed control that chain probably fails, so one bad character turns into a second exception. There is a further problem. A later block clears BraneNo.gblnIsNaviLinkClicked and calls VerifyAndSaveCustomerInfo when BraneNo.gblnIsReturnClosing is true. That path probably runs while the control is already being torn down. A save error there calls Dispose from inside the teardown, which re-enters it.

For the quoting, I'll add a small static helper that doubles single quotes and passes null through unchanged. I'll apply it to every free-text value that goes into the clause. The radio values from rdoWiMAMmachInd, rdoWiMAMFrstApprInd and rdoWISchMAMInd come from control values rather than typing, so I'll leave them alone. Moving to parameterised commands would be cleaner. But XMLQuery takes a finished string, and changing that contract would reach into code shared by other screens. Doubling quotes fits the current interface and is what the query text expects for a quoted literal.

For the error path I need to know whether the save is running inside the teardown. I'll add a private bool, blnInDispose, declared with the other fields. It is set to true just before the closing-path call to VerifyAndSaveCustomerInfo and cleared right after. In the catch, when the flag is false, the screen disposes itself, sets the existing blnErrFlag so callers can see the save failed, and returns before CalculateRefundMeter runs. When the flag is true, the dialog is still shown but Dispose is not called again. Setting the flag only around that one call keeps ordinary tab-change saves on the normal path.

Some edge cases need care. An empty text box stays an empty quoted string. Text that already contains two apostrophes in a row becomes four, which the database reads back as the original two. The helper allocates nothing extra when there is no apostrophe beyond what Replace already does. The early return skips CalculateRefundMeter only on failure, so successful saves behave as before. Any other callers that read blnErrFlag after this routine still need a look, to check they expect it to be set here.

A test should save an entity name and a FEIN containing apostrophes, then confirm the same text comes back on reload. It should also force a query failure during a normal save and check that the dialog appears, the control is disposed exactly once, blnErrFlag ends up true, and CalculateRefundMeter does not run. A third case should force the same failure while BraneNo.gblnIsReturnClosing is true and confirm Dispose is not entered a second time.